When the player changes the language in Options, the Graphics tab does not fully follow. If that tab was already opened in Korean, its dropdowns (the quality level and the other profile dropdown) keep showing their old Korean captions after switching to English. The captions should redraw in the newly chosen language. We also want assurance that other screens reached after an English start (the shop, a developer build's armory and item info, and the game-over screen) show real words and never bracketed term keys, so untranslated text cannot slip through unnoticed.

Both Graphics-tab dropdown setups end the same way. They clamp the stored index into the range of their option list (qualityNames or profiles), call dropdown.SetValueWithoutNotify(value), then update the left and right arrows through UISettings.SetVisibleButton. When the language changes, the option list is probably rebuilt with translated names. The selected index usually does not change, though, and SetValueWithoutNotify probably does not redraw the caption when the value is unchanged. So the caption keeps the text from whatever language the tab was first built in. That matches the report: Korean captions stay on an English screen.

The smallest fix is to call dropdown.RefreshShownValue() right after SetValueWithoutNotify in both places. That is the dropdown's own way to redraw the caption from the current options, so it holds whether or not the index moved. I could write the caption text by hand, or nudge the value away and back to force a redraw. Writing the text by hand copies logic the dropdown already has. Nudging the value risks firing change handlers, which is exactly what the WithoutNotify call avoids. The clamp already keeps the index at zero or above even when the list is empty, so the refresh needs no extra guard. It still needs a check that RefreshShownValue copes with an empty option list.

The existing language test in PlayerJobTests has to recreate the failing order. It opens Options, clicks the Graphics tab and then back to General, so the Graphics tab is built in Korean. Then it changes the language twice, reopens Graphics and shows it. The assertions pin the Quality row's dropdown caption to "Low" and expect a "Default" caption. The new show sits between the Start button and the credits, so the credits checks move from index 3 to index 4.

The second half of the test covers the other screens. It reuses ShopJobTests.ToTheDevShop to reach the shop and show the inventory screen, then clicks the next-level button. It then presses the developer key Minus, with 10 frames between presses, until GameStateMachine reports StateID.GameOver or 60 presses pass, and shows the game-over root. Reaching that state check needs the NORDEVEX.FSM namespace. For the armory it reuses MetaJobTests.RunBuild with release set to false and the ToArmoryGate path. Both are private today and have to become internal. From there it presses Period and walks further down. It shows the entrance armory table, enters, clicks the first ring in the shop grid and shows the item info.

The assertions check for real words. The shop must contain "Reroll -" and "Difficulty: ", and the game-over screen must have the title "Game Over". The item info must mention "Material 1". Every captured screen must be free of "[" so no raw term key leaks. One weak point is the game-over loop: if 60 presses do not kill the hero, the screen is shown anyway and the title assertion fails. That is acceptable, because it surfaces a changed damage path rather than hiding it.